The settings window hard-codes values that already belong to other parts of the app: the 32-program cap on target programs and the default video keyword "影月月". If either value changes at its source, the settings window drifts and enforces or restores the wrong thing. The window should follow the single shared definition of each value.

In the settings window, the add-program handler refuses new entries once `programs.Count >= 32`, but `TargetPrograms` already keeps its own `Limit` of 32, which is private. `RefreshKeywordPreview` compares the trimmed text against the literal "影月月", and `RestoreDefaultKeywords` writes that same literal back into the box. So the same facts are written out in more than one place, and a later edit to one copy would silently desync the others. I will make `TargetPrograms.Limit` internal and check against it. For the keyword I will use a shared `VideoFilter.DefaultKeyword`, and I still need to confirm that it exists with exactly that value. The same cleanup is going on elsewhere: the font name, the activation event name, the task name and the virtual-key codes are all moving to named constants.

The warning text "生效程序最多 32 个。" and the preview sentence still contain the literal 32 and "影月月". Building those strings from the constants is possible, but for now I am leaving the user-facing wording alone. Behaviour should stay the same. A test should check that adding a program is refused at exactly `Limit` entries. It should also check that the preview shows the default message for the default keyword, and that restoring the default puts that keyword in the box.